Several of the web test classes each carry a private copy of the same search helper: load a search page, fill its query boxes, press its Search button. The copies have drifted. One finds the button by its "Search" label, one takes the first submit button on the page, and one takes the label as a parameter that every caller sets to "Search". The "tick every selection checkbox on a results report" snippet is also pasted inline or wrapped locally. I want one shared way to do each, so the tests read the same and a fix lands once.

In this file the private static `Search(SiteClient site, string page, params string[] boxes)` gets the page. It then posts `Values(boxes)` with the button name that a regex pulls out of the HTML: the submit input whose value is "Search". The e-mail claim test builds its ticked set inline by matching every `chkSelection` input name and mapping each to "on". Elsewhere the OPAC class drops the value match and takes the first submit input. The orders/supplier class passes a button label and defines its own `TickAll(site)`. That makes four near-copies, in three slightly different forms. Any change to how the site names its controls means editing each one.

I'm moving both operations onto `SiteClient` as `site.Search(page, boxes...)` and `site.TickAll()`, since every helper only acts on the client's current page. Keeping a shared static helpers class would still leave the `site` argument threaded through each call. The extra `button` parameter goes, because every caller passes "Search". The real question is how the shared method picks the button. Matching on `value="Search"` is the stricter choice and what most copies do now. The OPAC copy took the first submit input, though, so before settling on that I need to check the labels of the submit buttons on `opac.aspx`, `opac_items_search.aspx` and `opac_loans_search.aspx`.

There are two edge cases. First, if the regex finds no button, `Groups[1].Value` is an empty string and the post goes out without a real button, so the test fails later and far from the cause. A clear failure inside the shared method would be kinder. Second, `ToDictionary` throws if two checkboxes share a name. That is unlikely with ASP.NET naming, and the behaviour is no different from today's inline code.

Call sites change in this file (the ILL lender search, the ILL search with two criteria, and the overdue claim test), in the OPAC, catalog and orders/supplier test classes, and probably in other test files that carry the same helper. After that, any `Regex` or `System.Linq` usings that are no longer needed should go. The existing tests are the check: record counts such as "1 record(s) found" and "2 e-mail(s) sent." must come out unchanged. That confirms the shared search presses the same button and the shared tick-all selects the same rows as the old copies.